The hero car's behaviour code is hard to read and risky to change. Collision handling, nitro firing, kick-out and crash effects compare against bare numbers: layers 14 and 21, nitro IDs 2 and 4, a finish code of 2, speed limits of 100 and 60 km/h, and a 0.8 decay factor. Some names say nothing (num, newValue, gameObject), and a few statements are oddly built. The ghost car and other race code share many of the same values. I want these to read by name and match across cars, with no change at all to how the hero car drives, crashes or fires nitro.

Today OnCollisionEnter walks the contacts backwards with an index called num. It treats layer 14 as another car and layer 21 as the roadside, and ignores every other layer. On a roadside hit above 100 km/h it multiplies addVelocity by 0.8. RotateBodyOnCrash checks layer 14 again to pick the car-crash sound. OnFireNitro branches on nitro IDs 2 and 4; a comment says these are the stocked and drift nitro. OnKickout calls raceMgr.Finished(2), and PlayCrashFire only runs above 60 km/h. None of these numbers says what it means, and the same 14 and 21 appear in the ghost car's collision code. If someone changes one copy and not the other, the two cars drift apart.

I'll move these values into shared named constants. That gives car layer, roadside layer, roadside crash speed minimum and decay, the buy and drift nitro IDs, the "out" finish code, and the crash-fire speed minimum. The ghost car and the nitro pickup placement (which raycasts against the road layer) probably should use the same definitions, so the names stay consistent across files. I'm keeping the rotation amounts (0.5, 5) and the 200 used for nearFinishDistance as they are. They are tuning values local to this class, and turning every literal into a constant would add noise without adding meaning.

The rest is about readability. The loop index becomes i, and the drift delta becomes driftLen, because it is the distance covered since the last frame. The emitter local becomes emitter so it doesn't shadow the gameObject property. I'll also simplify a few statements. The negated `!(raceMgr != null)` becomes a plain `raceMgr == null`. The `(bool)crashEmitter` cast becomes the implicit truth test. In Setup, the chained assignment that zeroed both localEulerAngles and localPosition through a temporary becomes two direct assignments, and the ViewPoint object is created inline.

The edge cases are all about keeping behaviour the same. raceMgr and crashEmitter are Unity objects, so equality and truth tests go through Unity's overloaded operators. `raceMgr == null` is the exact negation of `raceMgr != null` under that overload, and the implicit bool is what the cast already called, so destroyed objects are handled as before. The chained assignment's value is the assigned Vector3.zero, so splitting it gives the same result. For the constants, the comparisons `carSpeedKM > ...` must keep strict greater-than. The speed and decay constants must be floats with exactly the current values. The layer, ID and finish-code constants must be ints equal to 14, 21, 2, 4 and 2, or a hit on the wrong layer would silently go through a different branch.

Nothing outside the class should need a signature change. The new constants must exist before this compiles, and the ghost car's matching collision and kick-out code should switch over at the same time. I'll also check any other place that passes raw layer numbers or nitro IDs, and probably update it too, so the literals don't come back elsewhere.

Tests should pin down behaviour, not wording. A collision with a layer-14 collider should still rotate both cars and raise CrashAI. A layer-21 hit at 101 km/h should scale addVelocity by 0.8, and at exactly 100 km/h it should leave it alone. Kick-out should still call Finished with 2. Crash fire should stay off at or below 60 km/h. Firing nitro 2 and 4 should still take their own branches. A direct check that each constant equals its old literal is cheap and catches a mistyped value.